Some local variable names in the design list control are misleading, and that makes the code harder to follow. In the item-removal routine, the counter named `RemovedForms` actually holds the number of forms that would be left after removal. The component that `IsInUse` reports as still using an item is called `from`. In the image-list setup, the greyed copy of each toolbox bitmap is called `image2`. Please give these locals names that say what they hold. Behaviour, messages and images must not change. This is purely to make the code easier to read and maintain.

In the removal routine, the count of forms starts by incrementing once for every item in `List.Items` whose `Tag` is a `GXForm`. It then decrements once for every selected item that is a `GXForm`. If the result is below 1, it throws with `CannotRemoveAllFormsTxt`. So the value is the number of forms that remain, not the number removed. The comment above it already says this, but the name `RemovedForms` says the opposite, and it is also in PascalCase, which is unusual for a local. I'll call it `remainingForms`. The comparison `< 1` reads naturally with that name, and I leave it exactly as it is.

The variable `from` is passed by ref to `DesignPanel.IsInUse` along with `parent`. It receives the component that still references the selected item, and its `Site.Name` goes into the `FailedToRemoveItemTxt` message. The name `from` is unclear and sits close to a contextual keyword in C#. `component` matches its declared type, `IComponent`, and what it represents. Its declaration, its ref argument and the `Site.Name` access all have to change together. The format arguments keep the same order, so the error text stays the same.

In the image-list setup, `image2` is a clone of each toolbox bitmap that `ControlPaint.DrawImageDisabled` paints over with a disabled look. The nearby comment already explains its role, so `disabledImage` is the obvious name. The variable is reused for the `GXDialog` bitmap, so every use in both blocks needs renaming. I keep the single variable and reuse it rather than introduce a second one. That keeps the structure identical and the order of images added to `SmallImageList` unchanged. The indices into that list probably matter elsewhere.

All three are method locals, so nothing outside these methods can refer to them and no other file needs to change. The main risk is missing one use, and the compiler would catch that. Since behaviour is meant to be unchanged, the existing checks should cover it. Removing every form should still be rejected. Removing an in-use item should still name the parent and the referencing component. The small image list should still hold the normal and disabled images for `GXForm` and then for `GXDialog`, in the same order.